Two problems show up in the team networking code. A team request made while no user is signed in throws when the caller passes no callback, when it should only log the error. Float team values are also written using the device's locale, so on machines that use a comma as the decimal separator they are stored in a form other clients cannot read back reliably.

In the team request path, when MKUserID.CurrentUser is null, the code logs an error through MKNetLog and then calls callback(null) unconditionally. If a caller passes null for the callback, that call throws a NullReferenceException right after the useful error message. I'll guard the call with a null check instead of requiring callers to always supply a callback, so the early return stays quiet. Other places in this file that invoke callbacks probably deserve the same review.

The float overload of SetTeamValue formats with value.ToString(), which follows the current culture. On a German or French locale, 1.5 becomes "1,5", and since the value is sent as a string tagged ValueTypes.Float, other clients or the backend probably fail to parse it or read it wrongly. Formatting with CultureInfo.InvariantCulture keeps the stored text identical everywhere, and that needs the System.Globalization import. I should still check whether the read side parses with the invariant culture too. A test should set the thread culture to one that uses a comma, call SetTeamValue with a fractional float, and assert the string uses a period. A second test should make a request with a null callback and no current user and confirm nothing throws.